The profile view addresses its grid and data-table columns by bare numbers: 0 for the id, 1 for the timestamp, 5 for the remark, and so on. The code that saves a remark, sorts by time, marks requested rows and writes the Status field depends on these numbers. Some local names also say the opposite of what they hold, such as a "vMin" that tracks the newest value. This makes the code hard to read and easy to break if a column moves. Columns should be referred to by name, with names that match their content, and the behaviour should stay the same.

Today UCProfile reaches into its columns by position. InitProfileDataTable sets column 0 to long and makes column 5 editable. It sets widths on columns 0 through 6, with different widths for columns 2 and 4 when the table is P01. The response handler sorts on column 1. MarkRequested compares column 1, bolds column 0, reads dates from column 2 and writes the "Zeitraum=…" remark into column 5. UpdateFFAusgabe writes line[3] from line[4]. The CLB refresh parses field 4, and DGV_CellEndEdit checks for column 5 and reads the id from column 0. The colProfile enum already exists, because MarkRequested already uses colProfile.Zeitstempel to get the dictionary key name. Its numeric index, though, is still hard-coded as tCol = 1 next to it.

The fix is to cast the colProfile members wherever a column index is needed: id, Zeitstempel, Datum, Status, Daten, Info and Anzahl. This relies on the enum values matching the column order that AddColumnsFromList builds from lColumns. From the usage, id should be 0, Zeitstempel 1, Datum 2, Status 3, Daten 4, Info 5 and Anzahl 6. I still need to check the enum declaration against lColumns before I trust the casts. If the two disagree, every width, the sort column and the editable remark column would move without any error. I prefer the enum over a set of local constants because the enum is already the naming source for these columns, and it keeps the key name and the index tied to one definition.

While I am in the file, I will fix the names that mislead. In MarkRequested, vMin actually holds the largest timestamp seen and v1 its date, while vMax holds the smallest and v2 its date. I will rename them to newest/newestDate and oldest/oldestDate so the remark reads as newestDate minus oldestDate. The parse result dic becomes records. columnsEqualedLoaded means the table was rebuilt and reloaded, so it becomes tableReloaded. verifyDepth only copies records.Count, so I will drop it and test the count directly. The "blub" region becomes Konstruktor, the redundant (tables) cast in the SELECT string goes away, and a few one-use locals are inlined.

Other places use the same magic numbers. The password setup and the password view index rows by 0 through 3. The generic delete handler reads the row id with GetVal(0, …), so it should use colProfile.id. The password code should use the matching colPass members, and I need to confirm that colPass lists id, Passwort1, Passwort2 and PIN in that order.

There are a few edge cases to keep in mind. When the first parsed record has a different width, the table is rebuilt with a different column count. The enum still assumes the first seven positions, but the old literals assumed the same, so the behaviour does not change. The records.Count > 0 check is redundant after the early return on an empty result, and it stays harmless. DGV_CellEndEdit still passes e.ColumnIndex to UpdateMeter, so the remark update keeps addressing the column by its grid index, as it does now. The sort must still run after cachedRequest is set, because the Sorted event calls MarkRequested. I am keeping that order exactly as it is.

A test should confirm that nothing changes for the user. Column widths for P01 and for the other tables should stay the same. The id column should still sort numerically, so 9 comes before 10. A fresh read should sort newest first by Zeitstempel, bold the requested ids and fill an empty remark with the day span between the newest and oldest date, while leaving an existing remark alone. Editing the Info column should still prompt and save against the row's id. Status should still be filled from the Daten field. Deleting selected rows should still remove the row by its id.